The method that reads a value from the BackupTime section of PCConfig.INI, creating the file with default backup times on first use, is cluttered. It declares locals far from their use, reuses one string variable for each line it writes, and stores the result only to return it. It should read cleanly and keep exactly the same behaviour.

Today the method builds the INI path from DataInfoManager.m_strDataDirectory. If the file is missing, it writes the BackupTime header plus AutoBackupStart=0 and AutoBackupEnd=24 through a StreamWriter over a FileStream. It then reads strDesc into a 500-capacity StringBuilder with GetPrivateProfileString and returns the text. The logic is fine. The problem is the shape: result and stringBuilder are declared up top, and a txdir variable is reassigned for each line. That makes a simple write sequence look like it has state.

My plan is to write the three literal lines directly, declare the StringBuilder where it's created, and return ToString() without an intermediate variable. I'm leaving the FileStream/StreamWriter pair and the explicit Close calls as they are, since switching to using blocks or File.WriteAllLines would be a separate decision. The file content, key names, default value and buffer size of 500 must not change. A test should confirm that a fresh directory gets those three lines, and that reads return the stored values unchanged.